When a dodge attempt times out because the player waited too long, the next attempt still measures movement from the head and shoulder positions captured at the start of the stale attempt. A player who stepped aside in the meantime then gets a missed or wrong dodge. After a time-out, the next dodge should be judged from where the player stands now.

The sequence counts halted frames. Once `_haltedFrameCount` reaches 60 it calls its own `Reset`, and that only rewinds the sequence's counters. The dodge fragments save head and shoulder positions on the first `Evaluate` of an attempt. They clear `isHeadPositionSaved` and re-init `repeatedActionChecker` only when they return Failed or Completed. A time-out is neither, so the old start positions and the hold count carry into the next attempt. I could have the sequence reach into each fragment's state, but that couples it to fragment internals. Instead I'm giving `IRecognitionFragment` a `Reset` with an empty default body, so scripted and other fragments that keep no state need no change. The sequence calls `this[_currentFragment].Reset()` just before its own `Reset` on time-out. The left and right dodge fragments implement `Reset` by re-initialising the checker and clearing the saved flag. The doc comments also need updating.

The test should rig a left dodge and feed a neutral pose. Then it feeds 70 frames of a pose stepped to the right and asserts no hits, so the wait passes 60 frames. A leftward move from the new position should then register exactly one LEFT_DODGE.